Several data-access methods in the shared server component still assemble SQL from caller-supplied text, and password handling is inconsistent. Login compares against an uppercased plain password, while changing a password matches and writes the raw text, and neither agrees with the purview module. Menu search, role-by-department lookup and role-menu lookup accept ready-made WHERE fragments or ID lists. Wanted: passwords compared and stored in the same per-login hashed form everywhere, these lookups taking plain values bound as parameters, and a failed non-query reported to the caller instead of being swallowed.

Today the login query filters on UPPER(PASSWD) equal to PasswdSecurity(passwd), and PasswdSecurity just returns pwd.ToUpper(). ChangePasswd does not use it at all. Its update matches on the raw old password and writes the raw new one. So a password set through ChangePasswd is stored with its original case, and login then compares UPPER of that stored value against an uppercased input. The purview module's login and change-password paths are moving to Passwd.Hash(userID, pwd). I want this class to produce exactly the same stored form, or the two code paths will disagree about what a valid password looks like.

I give PasswdSecurity the login ID as a second argument and route it through Passwd.Hash, then use it on both the old and new password in ChangePasswd. I leave the UPPER(PASSWD) on the stored column in the login query. That only matches if the hash output is uppercase, which I still need to confirm. Existing rows hold plain or uppercased text, and they will stop matching once this lands. Converting that data probably has to happen alongside, and I still need to check whether it does.

The menu, department-role and role-menu lookups take SQL text from callers. GetPt_menuinfo receives a WHERE fragment built on the form side by GetStrWhere. I could keep the string and escape harder, but binding values is cleaner and matches how the user insert and update are moving to named parameters. So GetPt_menuinfo takes a four-element string array: caption, key, category and remark. Empty entries are skipped. Caption stays case-sensitive as before, and the other three compare in upper case. Each filter becomes a parameter named vF0 to vF3, prefixed with ":" on Oracle and "@" otherwise. GetPurviewTree takes the role ID itself and binds it as vRole. Every caller of GetPurviewTree that currently passes an " and roleid = ..." fragment must change, and I still need to find them. For the department list, callers pass comma-separated, single-quoted IDs. I split on commas, trim spaces and quotes, and bind each ID as vDpt0, vDpt1 and so on.

There are edge cases to watch. The concatenation uses "||" and OracleParameter regardless of the marker. That matches Oracle, but on a non-Oracle backend it probably needs a look. GetPt_menuinfo indexes filter[0..3], so callers must always pass four entries, and GetStrWhere now does. An empty DptID yields a single empty ID rather than an error. An ID containing a comma would split wrongly, though the old concatenation had its own trouble there too.

Separately, one ExecuteNonQuery call discards its err output and carries on. I now return a ReturnObject carrying that error when it is non-empty, so the caller sees the failure rather than an apparent success.

Tests should pin down several things. A password set through ChangePasswd must then succeed at login for the same login ID and fail with a different ID or password. The old-password check in ChangePasswd must reject a wrong password. Menu search with all-empty filters must return everything, and each single filter must narrow results with the expected case handling. Department lookup must handle one ID, several IDs, and IDs with surrounding spaces. GetPurviewTree must return only the given role's rows. A failing non-query must return its error text.